In the person-in-charge screen, Shift+F5 opens the settings form, but not as a true modal dialog: the main screen stays usable behind it, and a wrong password needs its own clean-up to make the form go away. When a dialog opens from a Shift key, the user lets go of Shift on that dialog, not on the main screen. Afterwards the main screen can keep showing the Shift row of function-key labels. The settings form should be modal. After any such dialog closes, the main screen should show the normal row again (F1 終了).

Right now the F設定 branch calls New FrmMT0205_設定().Show(Me). The comment says a disabled form cannot be shown with ShowDialog. So the settings form starts disabled and checks the password. On the super password it sets Me.Enabled = True. On any other password it shows "パスワードが違います。処理を終了します。" and calls Close, then Dispose, because Mono does not close a disabled form (or one behind another modal) on Close alone. The result is a modeless window over the main screen and a platform workaround.

I want to create the form with Enabled = True in the object initializer and call ShowDialog(Me). Setting it up front gets around the limit the comment names. That makes the explicit enable after a correct password redundant. I think the Dispose after Close can go too, since the form is no longer disabled when it closes, and ShowDialog handles the close. I should confirm that on Mono rather than assume it. Only the wrong-password branch keeps MsgBox and Close. One thing to check is that the form being enabled while the password prompt runs is harmless. The prompt is probably modal itself, so the user cannot reach the settings controls before the check.

The Shift key is the awkward part. With a modal dialog, the real user releases Shift while the dialog (the password prompt or the settings form) has focus. The main screen never gets that WM_KEYUP. The test helper gsubShiftキー always sends the key-up to the control it pressed on, which hides the problem. I'll give it an optional flag that skips the key-up, so a test can model a dialog taking the release. The default behaviour stays the same for other callers. The main screen must then drop its Shift row on its own. I still need to look at how mFrmMT0205 tracks Shift and make sure it goes back to the normal labels when focus leaves and returns.

The tests need to pin down four things. First, after Shift+F1 with a password prompt, the F1 button (Tag 1 in CntFP) reads "F1" & vbCrLf & "終了". Second, the same holds after a wrong password on Shift+F5, and no settings form stays open. Third, with the correct password the settings form is enabled while shown. Since ShowDialog blocks, the test has to reserve a dialog handler that records Enabled and presses F1 inside it. Fourth, the form is gone afterwards and the normal row is back.